In the Quick Stack container-list fix, the static FieldInfo that holds Quick Stack's all-containers list is named by the generic `_field`. The name does not say which field it refers to. It should say what it holds, so that readers of the prefix that prunes destroyed containers can follow it, with no change in behaviour.

Right now QuickStackContainerListFix keeps the reflected field in a static called `_field`. Apply finds the field, checks that Quick Stack's container search still matches, stores the field, and patches the method with Prefix. Prefix reads the field as a List<Container> and runs RemoveAll(Destroyed) on it. Since the code only ever handles one field, `_field` is not wrong. It just tells the reader nothing, and the comment is left to explain that this is the container list. I'm renaming it to `_allContainers` so the name says what it points at. This is the same cleanup I'm doing in the other fixes, where names like `@class`, `names`, `baseline` and `fileCheck` are being replaced with descriptive ones.

The change is a rename inside this class only. The field is private, so nothing outside the class can depend on the old name. The local `field` in Apply and the null-guarded `as` cast in Prefix stay as they are. No new test is needed. It is enough to confirm that the build succeeds and that destroyed containers are still pruned before the patched search runs.